Two problems with character navigation. Sending a character to a new point is ignored whenever that point lies in the same direction from the world origin as its current target. For example, after a move to (2,0,0), a move to (5,0,0) does nothing. Also, Lua's arrival callback only fires when the character stops short of its target. When the character reaches the target exactly, the callback never fires. Any new target should start a move, and every arrival should notify Lua.

StartNavMeshAgent decides whether to act by comparing `targetPosition.normalized` with `position.normalized`. That is a direction check, not a position check. Two targets on the same ray from the origin count as equal, so the second request is dropped. I want to compare the positions themselves, so that only a call with the current target is a no-op. StopNavMesh zeroes `targetPosition` to let the next call through. That still works with exact comparison for any nonzero target, so I only need to reword its comment to say "target check". A call with Vector3.zero right after a stop is still ignored, just as it is today.

For arrival, Update has two ends to a walk. When `distance` is exactly 0.0f it clears `isWalking` and returns without calling OnPlayerArrive. The step-counting branch fires OnPlayerArrive when `distance > 0` after the step limit is reached. The comment there says an exact hit is "handled by Update instead", but Update never tells Lua. I am moving the callback body into a private `Arrive` method and calling it from both places, so the rule stays the same in each: pass `createIndex` when it is nonzero, otherwise call with no arguments. Duplicating the block instead would let the two paths drift apart. The exact-hit branch probably runs only while `isWalking` is true, so clearing it first should keep the callback from repeating every frame. I still need to check that guard.

Tests should cover three things. A call with (2,0,0) followed by one with (5,0,0) must start a second navigation, while repeating the same target must not. Reaching the target exactly must fire OnPlayerArrive once, with `createIndex` when it is nonzero and with no arguments when it is zero. The stuck-short path must still fire once and reset `stepCount`.